Three things go wrong today. The cubic Hermite spline is only right when knots are one unit apart. With wider spacing it misses points it should reproduce exactly. The PLY reader loses its place in the binary data in three cases: the header uses CR LF line ends, the header holds non-ASCII text, or the file has elements or list properties the caller did not ask for. Reading a pose back from its own string gives zero roll, pitch and heading. Files and poses from other tools should read correctly, and tests should hold all three in place.

The spline builds one set of coefficients per interval in the Hermite form for a parameter running over [0,1]. It passes in the tangents as raw slopes: one-sided at the ends and averaged in the middle. In that form a tangent has to be the slope times the interval width. The existing test has knots one apart, so the missing factor never showed. I am scaling every tangent by ip1 - h and leaving the basis alone. Rescaling the parameter instead would touch evaluation as well. For the test I want knots 0, 2, 4, 6 on x = t·t and a value at 3. There the averaged tangents are 8 and 16, and the midpoint comes out exactly 9. The unscaled code gives 9.5, so the test tells the two apart.

The PLY header reader tracks the binary offset by adding line.Length + 1 per line. That assumes one byte per character and a one-byte line end. A comment such as "température" or a CR LF file moves the offset. Before the StreamReader starts, I read the byte just after "ply" and choose a line-end length of 1 or 2. Each line then counts its UTF-8 byte count plus that length. This probably assumes every header line uses the same ending as the first one; mixed endings would still go wrong.

Data reading has two more faults. Elements that were not requested are not skipped at all, so a camera element placed before vertex gets read as vertex data. Unrequested list properties are skipped as one value of their element type. I am adding a helper that reads the count as the list's count type and then skips that many values. It serves both unrequested properties inside a requested element and every property of an unrequested element, repeated element.Size times. A list with a count of zero has to work too. The test's second vertex has one, and the expected x, y pairs are 1, 2, 3, 4.

ParseFromString fills in the quaternion but never reads the roll, pitch and heading keys, so those stay zero. Deriving them from the quaternion at the end with SetRPHFromQuaternions keeps one source of truth. Parsing the angle keys could disagree with the quaternion. The test round-trips a pose through ConvertPoseToString. It checks heading 90 and roll 10.123456 to six places, because the angles come back through trigonometry.